Several problems on the graphics-card tuning page come from what users type. A profile name can contain a backslash, although the other characters Windows forbids in file names are already blocked. Emptying the ERP sleep-time box, or one of the clock, voltage, temperature or power boxes, can break Apply on the N4090 IXEB instead of falling back to a sensible number. If loading profiles fails part-way, the profile list can show leftover entries next to the placeholder. The edit-name button also never closes the rename editor. Each of these should behave predictably.

I start with the profile-name filter. tb_PreviewProfileInput uses the verbatim pattern @"[\/:*?""<>|]+". Inside the character class, \/ is only an escaped forward slash, so a typed backslash never matches and gets through, and a backslash is exactly the character that turns a name into a path. Doubling it to \\ inside the class matches a literal backslash and still rejects the forward slash, colon, asterisk, question mark, double quote, angle brackets and bar. The same pattern appears in the other views' tb_PreviewProfileInput, so I make the same fix there and update each summary to list the backslash.

Next, apply on the GV-N4090IXEB-24GD. The ERP sleep time is sent on the calling thread with Convert.ToInt32(txt_EnableERP.Text), which throws on an empty box or any non-number. I could wrap the send in a try/catch, but then nothing would be sent. A fallback value seems better, and 10 matches what the step buttons use when the box holds no number. So I trim the text, use int.TryParse, and fall back to 10. The check imgERPDisableC.Opacity == 1 still runs afterwards, so Disable keeps sending 0 whatever the box holds.

The memory clock, temperature, power, voltage and GPU clock handlers run on LostFocus and from OnApply. When parsing fails or the value overflows int, they return from the catch block and leave the bad text in the box, while _MemClk, _Temp, _Power, _Vol and _GpuClk keep their values. Whatever reads the box later then gets garbage. I don't want to add a second parse everywhere the box is read. It is simpler to write the cached field back into the box inside each catch, so the box and the field always agree and OnApply always reads a number. The clamp path for valid input does not change.

Then profile loading. The catch block builds a placeholder profile named from the localised PROFILES text plus " 1" and stores nothing. But if the try block had already added names to source_ProfileNames before it threw, the placeholder is added after them, and the combo box shows a mix of real and placeholder entries. Clearing source_ProfileNames first leaves the placeholder as the only entry. It is still created only in the combo box.

Last, EditBtn_Click tests cmbProfile.Visibility == Visibility.Collapsed to decide whether to close the editor. When the editor opens, the combo box is probably set to Hidden rather than Collapsed, so that test never holds and a second click just reopens the editor. Testing != Visibility.Visible covers both Hidden and Collapsed, which lets a second click close it. I still need to check the else branch to confirm which state it sets. SaveProfileName_Click keeps its own way back to the combo box.

For tests: a typed backslash must be rejected and ordinary letters accepted. Apply with an empty or whitespace ERP box should send 10, and 0 when Disable is selected. Losing focus with letters, or a value past int range, in any of the five boxes should restore the previous number. If the profile load throws after adding names, exactly one placeholder entry should remain. Two clicks on the edit button should open the rename editor and then close it again.